In the relay list's HVAC setup, the per-mode checkboxes do not behave as expected. A heat or cool checkbox should appear only when the sensor offers a mode of that name, but the heat and cool boxes do not show up for a sensor whose modes are simply heat and cool. The standby checkbox, when unticked, removes a mode called "dual" and leaves standby in place. A standby toggle should also tell the host through the standby event. Each box should show and remove exactly the mode it is named for, and hosts should hear about standby changes.

At present the three checkboxes are registered through addSensorParameter with a parameter name, a mode key and a label. The comment says a box is added only when the sensor offers a mode with that key, compared without regard to case. The heat and cool boxes pass "modeHeat" and "modeCool" as keys. Those look like the labels, not mode names. createModeParameters later compares sensor mode keys in lower case against "heat" and "cool", so the sensor's modes are plainly named heat and cool. A lookup for "modeheat" probably never matches, and the boxes never appear. The standby box uses the key "standby". Yet createModeParameters adds "dual" to the exclusion list when that box is unticked, and a comment there even admits that the standby box controls dual. As a result, standby can never be dropped, and dual gets dropped by a box that says otherwise.

I will make the key, the label and the exclusion name agree. Heat and cool get the keys "heat" and "cool" and keep their "modeHeat" and "modeCool" labels. The standby box removes "standby". The comments describing the dual mapping go, and the comparison comment lists heat, cool and standby. Every other mode from the sensorModes snapshot is still always kept, so dual now passes through untouched. That follows the existing rule. I could instead keep the odd keys and teach the lookup to strip a "mode" prefix, but that hides the mismatch instead of removing it.

In handleStandby, the comment says simulation updates only the status and the event. I will raise onStandby with the new state right after updateStatus, so simulation and device both report to the host. I still need to check the device branch further down. The comment there says the event fires after the thread-pool refresh, and if that branch already raises it, hosts would get it twice on a device.

Tests should cover four things. A sensor with heat, cool and standby modes produces all three checkboxes. Unticking standby removes standby but keeps dual. Unticking heat or cool removes only that mode. Toggling standby raises onStandby once with the matching state. Saved settings that relied on the dual mapping may need a look.